Two things go wrong with the sticker and speech-bubble assets. On a comma-decimal locale such as German, the bubble textset's dot-decimal size ratios and offsets are read wrongly, so a bubble and its text label are sized and placed differently than on an English device. The light presets' catalogue values have the same locale problem. Separately, when the atlas XML downloads but the new bundle does not, the next start treats the old bundle as the new version. Bubbles should look the same on every locale, and a failed atlas update should leave the app retrying the update rather than believing it already has it.

TextInputScale builds each sTextSize entry by calling float.Parse on the ratio and bias attributes with no culture argument, so it uses the current culture. Under de-DE the dot is a group separator, so a value like "0.5" is either misread or rejected, and bubble labels end up with the wrong size or position. SetPresetXML parses the light catalogue the same way, and its own comment already notes the locale dependence. The textset and catalogue are data files that always use a dot decimal, so I will pass CultureInfo.InvariantCulture to each parse. Changing the process culture at startup would also work, but it would affect every other culture-sensitive call in the app, and it is easy to break later.

For the atlas, PasterAndBunbleAssetController probably writes the downloaded XML to xmlLocalPath as soon as it arrives, before the bundle is fetched. If the bundle then fails, the saved XML already carries the new version, and the next start trusts it. I need to check the exact order, but the fix is to persist the XML only after the bundle succeeds, so a failure leaves the old file untouched. WWWLoadTest likely has the same flaw and keeps going after a failed download, and the sticker controller's Start fails when the editor has no sticker folder. Both still need a look.

The bubble test sets de-DE, opens the bubble_cloud editor, and checks the label's width, height and y position (180, 120, 30). TextInputScale caches the textset in the static HasInitValue, so the test clears that flag through reflection before and after, and restores the culture in a finally block. The atlas test writes an old XML with version 1, calls onInit with version 2 and a bundle URL that returns 404, waits for the 404 in the log, and asserts the file is unchanged.